When a VM-510 has been plugged into another USB port before, connecting can pick a port left over from that earlier connection. The program ignores the port the detector reported and opens a COM port that no longer exists. The detected port should be used whenever there is one. Also, after the "It is not a VM-510 system!" warning, the connection is still left open.

In the fallback branch the code opens the USB enum key, then the Vid_1e84&Pid_0116 subkey. It takes the first instance name from GetSubKeyNames, reads PortName from its Device Parameters, and always overwrites com510. Windows keeps one instance per physical port the unit has used, so the first one enumerated may be stale. A detected com510 gets replaced by a port that is gone. Also, OpenSubKey on the parent is never checked for null before the Vid/Pid lookup, and none of the intermediate keys are closed. I'll open the Vid/Pid path in one call so the null check covers it. I'll read the registry only when com510 is empty, open the instance's Device Parameters in a using block, and close rk.

The "not a VM-510" branch only shows a message, so I'll call lantebex_Close() there. The VM880 and VM585 handlers have the same registry lookup and need the same fix. A test should register a second, stale instance, enumerated first with a dead port name, and check that the connection still reaches the unit on its detected port. It should then remove those registry keys.